Numeric product info values are read differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal mark, values like "1.5" are misread. Parsing should give the same numbers on every machine, with '.' as the decimal mark.

Right now the method takes the string from GET_ProductInfo(ID, Column), splits it on commas, and passes each piece to Convert.ToDouble with no format provider. That means the thread's current culture decides how each piece is read. The existing comment already admits the problem: under a culture that uses ',' as its decimal mark, "1,5" ends up as two numbers. The split is fixed on commas, so the comma can only ever be a separator. The decimal mark should therefore always be '.', and the parse should not follow the locale. Under such a culture, a '.' is probably read as a group separator, so "1.5" comes out wrong instead of failing.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble. Changing the split character is the wrong fix, because the stored format would then depend on the locale. I also want to update the comment to state the invariant rule. Note that "1,5" still becomes two values, which is correct under a comma-separated format. The file needs a using for System.Globalization if one is not already there, which still needs a look. Bad entries still go to the existing catch.

A test should run under a comma-decimal culture such as de-DE. It should check that "1.5,2.25" yields 1.5 and 2.25, and that the result matches what the invariant culture gives.